In the import code, each list item is copied into a throwaway local (abAddVoid, AddVoid111) before being added to vooo.FileListOfClass. This adds noise without purpose. The comment on the HTML add routine also says start time is "fixed at 98 seconds" without saying why. The aim is clearer code with no change in behaviour.

At two places in this file an item is built and then given to another variable before it goes into vooo.FileListOfClass. One is the aA item in the first import loop, copied to abAddVoid. The other is gPll inside HtmlAddToFileList, copied to AddVoid111. Both extra variables point to the same object, and they are used only for the Add call. I can add aA and gPll directly, and the list gets exactly the same references. I leave importedList.Add(FiiPath) and the rest of the loop as they are. The odd names of the removed locals are unclear, so dropping them costs nothing.

The comment above HtmlAddToFileList says the start time is always 98 seconds but not why. The HTML list holds no start time, so 98 seconds is probably the value the file list reads as "not set". I'll reword the comment to say that, so nobody "fixes" the constant. Before writing it as fact, I should confirm where the list view reads that value. The TimeSpan.FromSeconds(98) assignment itself stays the same. A test should check that importing both file and HTML sources yields the same items, in the same order, as before. HTML items should still carry a start time of 98 seconds.